When a user opens the estimate list for the first time in a session, the estimate date search box stays empty. It is filled only when a saved search is left over. Every fresh entry on the first page should fill in the default estimate date, so the first visit behaves like later ones.

In the fresh-entry branch, the date is reset and the saved search is cleared only when SearchValue is non-null, has entries, and PageBar.PageIndex is 0. A first visit in a session has no saved search, so the whole block is skipped and txttsbEstimateDate stays blank. The date logic inside the block treats DefYear as a ROC year and adds 1911. It uses today's date in the current year and 12/31 for any other year, and it already fits the first visit. So I will drop the SearchValue checks and keep only the PageIndex == 0 test, rather than add a separate path that sets the date when there is no saved search. Clearing an empty saved search should probably do no harm, but I still need to check that.

On the test side, the sign-in scenario should assert that the first entry shows a 115/MM/DD value in txttsbEstimateDate. The test that enters at pageIndex=11 and then searches must still act as a later-page entry. I am adding selectedIndex=12 to that URL, which probably keeps the page index from settling at 0 and resetting the search. That needs a look, and the scenario should still return 2 rows.